When a folder is imported, content packages (.icp files) are brought in, but the caller never finds out which top-level items those packages brought in. The folder import's result info should list the fully qualified names of the top-level items that each content package added. Callers can then act on exactly what arrived without searching the repository for it afterwards.

Today the one-argument ImportContentPackage(byte[]) is void and just calls the two-argument overload with false, dropping whatever that overload returns. The per-file handler reads the .icp bytes, imports them, and raises ImportSucceeded or ImportFailed, so nothing it learns reaches the folder importer. The fix is to make the one-argument overload return the string[] from the inner call and pass it on. I expect that overload already returns the names; if not, that needs a look. Rather than change the FileHandler or event signatures, I'll add an optional internal list, ImportedTopLevelFqns, to ContentImportExporter. The file handler appends to it with a null-conditional AddRange, so other callers that never set it behave as before.

The directory importer has to build its ContentImportExporter with that list set to importer.ImportResultInfo.ImportedTopLevelFqns, so every package in the folder adds to one shared collection. If a package fails partway, the AddRange never runs, so a failed package adds no names. A test should import a folder holding a content package and check that the result lists its top-level names.